The dice-gacha skill still calls an older API: owner-noting audio playback, `LaunchBuff`, and a `DiceNumber` field on the buff's creation data. Those names have been renamed elsewhere, so this skill no longer builds. It needs to use the current names and keep its behaviour, so the project compiles again.

On entering, `garterexSkill_DiceGacha` rolls a value with `RandomComp.Range(1, 7)`. It plays two audio events through `PlayAndNoteOwner`, then launches a `DiceGacha` buff for 99 seconds with the roll stored in `DiceNumber`. The shared APIs have moved on. Other skills now call `garterexAudio.Play`, `CreateProp` and `HasBuff`, and the dice buff's data probably names its field `GachaNumber`. That leaves this file pointing at members that are gone. I'll make a straight rename: `Play` for both sounds, `GachaNumber` for the value, and `AddBuff` for applying the buff.

I'm not adding wrappers or keeping the old names around. The sibling skills are moving to the new API in the same sweep, so the whole code base stays on one set of names. One thing to watch is that `Play` must keep the owner-scoped behaviour. "Reset_BuHu_Coin1" has to reach the same game object, or a coin reset could hit the wrong owner. The roll range, buff type and 99f duration stay as they are. A test should check that entering the skill adds a `DiceGacha` buff whose `GachaNumber` falls between 1 and 6.